The song player builds its MCI command strings ("pause", "play", "stop", "close", "resume") from literals scattered through its methods. The same commands are also kept as shared command strings in AudioCompressionManager, but those are tied to a fixed "song" alias. I want one shared definition of each command that the player can use with its own file name, and exactly the same behaviour as today.

Right now Pause, Play, Stop, Close and Resume each join a hard-coded verb and a trailing space with fileName and pass the result to AcmInterop.mciSendString. AudioCompressionManager already holds PauseSongCommand, PlaySongCommand, StopSongCommand, CloseSongCommand and ResumeSongCommand, but each is a full command aimed at an alias called "song", so the player can't use them. I'll change those constants to just the verb plus a trailing space, such as "pause ", and have the player add fileName to them. That way the command text lives in one place, and the strings sent to MCI stay byte-for-byte the same. The trailing space matters, because without it the verb and the name run together. Play also sends a quoted "play \"...\"" command before the unquoted one. I'll leave that call alone, since it isn't one of the shared prefixes.

Changing what the constants mean is the risky part. Any other code that sends PauseSongCommand and the rest on their own, expecting the "song" alias, would now send an incomplete command. I still need to check every use of these constants and update it to add a target. A test should pin down that each player method sends exactly the verb, one space and fileName.